Our WMI helper misbehaves in three places. Copying a file on a remote machine sends a mangled destination path, and it reports success when the source file does not exist. Reading file versions crashes when a file has no version. Waiting for a process to exit leaks WMI result objects on every poll. Copies should land where asked, missing sources should be reported as failures, and these calls should be robust.

In the copy routine, both `source` and `destination` get WQL escaping: quotes are doubled and backslashes are doubled. That is right for `source`, because it goes into the `CIM_DataFile` select string. But `destination` is passed as a plain argument to `InvokeMethod("Copy", ...)` and never goes into a query. So the escaping corrupts the path. Any backslash becomes two, and an apostrophe becomes two. I'll stop escaping `destination` and leave the `source` escaping as it is. The same routine returns 0 when the search yields no file. Callers read 0 as success. I'll return 9 instead, which the `Copy` method uses for an invalid object, and add a comment saying the source was not found.

In the version lookup, `objWin32Directory["Version"].ToString()` throws when the property is null, and many files have no version resource. `Convert.ToString` turns null into an empty string, and the existing `IsNullOrEmpty` check already skips empty values.

In the process-exit wait loop, `searcher.Get()` creates a new `ManagementObjectCollection` on each pass, and nothing disposes it. A long timeout piles up undisposed collections. I'll wrap each result in a `using` block and keep the same count-zero check.

Tests should cover three things. A copy to a destination containing backslashes and an apostrophe should arrive at that exact path. A missing source should return 9. A file without a version should not throw.